Region union drops or mangles scanlines. If a scanline from either operand falls inside the overall intersecting vertical range but overlaps no scanline of the other region, it is not carried into the result intact. The union should always contain every area of both inputs.

When computing the union, each scanline of the first region is checked against the shared `range`. If it lies entirely above or below it, it is cloned straight into `union._scanLines`. Otherwise the code loops over `second._scanLines` to merge overlapping pieces. The second region's scanlines go through a similar path that handles partial inclusion via `range.Includes`. The flaw is that `range` is only the envelope. A scanline can sit inside it and still fall in a vertical gap of the other region, for example between two of its separated bands. In that case the merge loop never finds a partner, so the scanline is probably lost or only partly emitted.

The fix is to add an extra early check on both sides. If none of the other region's scanlines satisfy `VerticallyIntersects`, clone the scanline as-is. I prefer this to reworking the merge loop because it reuses the existing clone path and leaves the overlapping case untouched. The same logic exists in the spreadsheet WPF region code using `YRange.Intersects`, so that copy gets the identical fix. A test should union two regions where one has a band lying wholly in a vertical gap between bands of the other. It should check that the result's scanlines cover that band exactly, from both the first-operand and second-operand sides. Touching edges should count as not intersecting, which still needs a look against how `VerticallyIntersects` treats them.